When LookAtTarget uses local rotation with a rotated TargetParent, the object ends up facing the wrong way, and the rotation cap and other in-between steps misbehave. Local-space rotation should convert to world space and back correctly, so that it matches the world-space behaviour whatever the parent's orientation.

With UseLocalRotation on, the method moves _realRotation into world space, does its capping and other steps there, then converts back at the end. The forward step right-multiplies, `_realRotation *= TargetParent.rotation`. That yields local * parent, which applies the parent's rotation in the child's frame. A child's world rotation is parent * local, so the operand order is wrong. The closing step has the same mistake: it right-multiplies by the inverse instead of left-multiplying. Quaternion multiplication does not commute, so this only gives the right answer when the parent's rotation is identity or lies on the same axis.

I'm flipping both to left-multiplication: world = parent * local going in, and local = inverse(parent) * world coming out. The two stay exact inverses of each other. Only this one method changes. A test should give TargetParent an orientation that is not aligned with the child's local rotation, then check that the resulting world rotation faces the target. It should also check the round trip: with no cap active, the local result should equal what the world-space path gives.